The test helper that creates a work order for customer 2 always gives it a fresh serial number of its own. Tests that need an order tied to a specific serial (for example, a warranty-sale test checking that a serial already on an order is handled) cannot get one. They fall back to inserting raw OTCABECERA rows by hand, and those rows skip everything the real OrdenTrabajo insert does. I want the helper to be able to create the order for a given serial, while callers that pass nothing keep getting a unique one.

Right now CrearOrden builds a local serial as "MAT" plus Now.Ticks, passes it to ot.Insertar, and then finds the new order's CODOT by querying OTCABECERA on ESN = that serial. So the serial is the lookup key, but the caller has no say over it. The VentaGarantia test needs an order whose ESN matches a serial it has already used. For lack of that, it inserts a bare OTCABECERA row with a hand-computed CODOT, which probably leaves the header inconsistent with what the form really writes.

I'll add an optional serie parameter that defaults to Nothing. When it is Nothing the helper generates the ticks-based value exactly as before, so existing callers are unaffected. The ESN lookup then uses whichever serial is in effect. That is simpler than a separate helper or a post-insert UPDATE of ESN. A caller-supplied serial that is already on another order would probably make the CODOT lookup ambiguous, so callers must pass serials they own. The warranty test then calls CrearOrden("", numero, enOrden) and no longer writes SQL by hand. Tests should pin that the order is found by that exact serial.